Sponsor logos and deal images built from base64 text show up the first time, then come back blank or broken once the image is loaded again, for example after a refresh or when a list cell is recycled. Every load of the same image should show the full picture.

Base64ToImage decodes the bytes once and wraps them in a single MemoryStream. The image source's factory then hands out that same stream on every call. When Xamarin.Forms loads the image, it reads the stream to its end and probably disposes it. So a second load gets a stream that is at its end or already closed, and the picture comes out empty. The fix is for the factory to keep the decoded bytes and build a new MemoryStream each time it is called. Resetting the position of the shared stream would not help, because a disposed stream cannot be reused, and two loads running at once would still share one position.

The test casts the Source of the returned image to StreamImageSource and calls its Stream method twice. Each time it copies the result out and checks that it holds all three original bytes. The second load is the one that fails today. I also need to check that callers handle a null Base64ToImage result, since the deal view model now uses ?.Source.